When a connection deal is started from the sale screen, the EE connection wizard sends the network a contract whose customer details do not match what was entered. Name, date of birth, phone, employment status, customer type and the current and previous addresses (with their months-at-address dates) are meant to be what the user sees in the wizard's customer panel. The wizard should take every customer value it sends from that panel, so the check runs against the real customer. Otherwise, for a deal opened from the sale screen, the network receives wrong or empty customer data.

The method that builds the network contract in frmSaleConnectionWizardEE reads the customer from two places. A few values already come from the customer panel: the title through UcCustomerPanel2.Title and the residential status through UcCustomerPanel2.ResidentialStatus. Everything else comes from fields on the form itself. That includes mdsCustomer for CustomerTypeID, mstrFirstName, mstrSurName, mstrDateofBirth and mstrPhoneNumber, and mintEmploymentStatusID. It also includes mdsAddress for the address rows and the mCurrent*/mPrevious*/mPreviousPrevious* fields for the address text and the months at each address.

The sale screen's btnDeal_Click now opens frmDealsandMatrix with the whole set of order tables and dsCustomerDetail, so a connection deal can reach the wizard from that screen. On this path the customer data is probably loaded into UcCustomerPanel2 and not into the form's own m* fields. The contract would then carry blank names, a default DOB, a zero CustomerTypeID, and possibly no address at all. The form-level fields still need a check to see whether anything else in the wizard fills them. Either way, the panel is already the source for title and residential status, and a customer built half from the panel and half from the form can disagree with itself.

I could copy the panel's values into the form fields before the contract is built. That would keep two copies of the same state that can drift apart, and the next caller would have to remember the copy step. Reading straight from UcCustomerPanel2 makes the panel the only source, which matches what the surrounding lines already do. So every customer-related read here moves to UcCustomerPanel2, and the method keeps its shape. The panel therefore has to expose mdsCustomer, mdsAddress, mintEmploymentStatusID, the name, DOB and phone strings, and all of the address and From fields with at least Friend access. Any member it lacks, or keeps Private, has to be added or opened up.

There are some edge cases. mdsCustomer.Tables(0).Rows(0) is read with no row-count check, so the panel has to have loaded a customer before this runs. The address logic depends only on the panel's mdsAddress row count and on a city being typed. When a row is missing but a city exists, a detached NewRow from the panel's table stands in. The values sent still come from the m* fields, and the comment should say they are now the panel's fields. A zero or negative months value still means no DateSince, because only a value greater than 0 produces a start date. A ResidentialStatus text that does not parse still throws and is caught as before.

Outside this method, the one change I know of is in frmSaleBase, whose btnDeal_Click now passes the order tables into frmDealsandMatrix. I should look for other places in the wizard that still read the form-level customer fields. The previous-previous address block past the part I am editing probably needs the same treatment.

A test should open the wizard from a sale-screen deal with a known customer in the panel. It should check that the contract's FirstName, LastName, DOB, Phone, Status and ConsumerType match the panel. It should check that the current and previous addresses carry the panel's lines, postcode, city, country and house name. DateSince should be the panel's months before now, for example 26 months giving 2 years 2 months back. One more case: a customer with only a typed current city and no address rows should still produce a CurrentAddress.